The ECF export writes some records wrong. The R03, R05 and R07 lines come out with the ECF model padded with "?" instead of spaces, while R02, R04 and R06 pad it correctly. Every record should carry the same space-padded model so the generated file is consistent and valid.

In this fetch case the reader fills buf[2] from column 3 and buf[3] from column 4, then records wasNull for column 4. After that it jumps ahead: buf[5] reads column 6, buf[6] reads column 7 and buf[7] reads column 8. So column 5 is never read, and the last read goes one column past what the statement probably returns. The string, decimal and short-string values end up shifted by one. That is probably what makes the affected records fall back to "?" padding for the model.

The fix is to read buf[5], buf[6] and buf[7] from columns 5, 6 and 7, and keep the lengths of 100 and 5. I could change the select to match the shifted ordinals instead, but the sequence 1…4 before the gap shows the ordinals are what is wrong. The wasNull check stays tied to column 4.

Other pieces go with this. The group field gets trimmed before padding, and the test setup needs a gobj row for P-ECFLOCAL. The test should pin down that R03, R05 and R07 carry the model padded with spaces, exactly as R02 does.